When a TimeTrigger is deserialized and then read through a Trigger reference, for example NodeTrigger.Trigger, IsLocked and ProtectionLevel come back as defaults instead of the JSON values. Callers working with the base type need the real lock and protection state, so both views must agree.

TimeTrigger declares its own auto-properties IsLocked and ProtectionLevel, mapped to "isLocked" and "protectionLevel". These hide the Trigger properties of the same names. The doc comment already admits that values read through a Trigger reference may not match. Json.NET fills the derived properties, so the base backing values probably stay at their defaults. Anything holding a Trigger, such as NodeTrigger.Trigger, then reads false and the default enum.

I could drop the derived declarations. But they carry their own JsonProperty attributes and docs, and other code may depend on them existing on TimeTrigger. So I keep them as explicit new properties whose getters and setters pass through to base.IsLocked and base.ProtectionLevel. That gives one store, and both views read the same value. It assumes the base members are settable, which I still need to confirm. I also update the class comment.

A test should deserialize a NodeTrigger with triggerType 1, isLocked true and protectionLevel 2. It then asserts that the trigger is a TimeTrigger and that the base-typed reads return true and ProtectionLevelEnum.Delete.